Scene names for where a game goes after it ends or is quit are hard-coded as string literals ("main_menu", "session_results", "upgrade") in several UI screens. A renamed scene would then need every copy found and changed, and a missed or mistyped copy breaks navigation. The names should be defined once.

In this file, the tutorial launch path builds an RRGameStartInfo with GameModePrefab "SnowboardTutorialGame" and sets both GameOverScene and GameQuitScene to the literal "main_menu" before registering the pending game. Other UI files do the same with "main_menu", "session_results" and "upgrade". A typo in any one of these is not caught at compile time. The wrong scene name only shows up at runtime when a session ends or is quit. SnowboardConst already holds shared settings such as GAME_MODE and APP_TYPE, so I am putting the scene names there as MAIN_MENU, SESSION_RESULT and UPGRADE_LITE rather than adding a new holder class.

Here, both tutorial fields point to SnowboardConst.MAIN_MENU. The constant's value has to stay exactly "main_menu", probably matching the scene's build name, so behaviour does not change. GameQuitScene stays Application.loadedLevelName where it already uses that. I still need to check the rest of the project for leftover literals. A test or manual run should confirm that finishing or quitting the tutorial lands on the main menu.